Removing a handler from a report or section event (FieldMapping, AfterFormatPage, BeforeFormatPage, NoData, Format) leaves a window in which the removed handler can still be reached. The sink is dropped and disconnected under the provider's lock, but its delegate is only cleared afterwards, outside the lock, by each event's remove accessor. Removal should be one step: once `-=` starts taking a sink away, that sink should no longer hold the handler. Each `-=` should still remove one subscription only, and removing a handler that isn't subscribed should do nothing.

Today the base provider's Unadvise takes a selector for the delegate field and the handler. Under lock(this) it finds the first sink in m_aEventSinkHelpers whose field equals the handler, removes it from the list, calls m_ConnectionPoint.Unadvise with that sink's cookie, and returns the sink or null. Each remove accessor then checks for null and sets the field, such as m_AfterFormatPageDelegate, to null. That final write happens after the lock is released and after the connection point has been told to unadvise.

That ordering is the problem. Until the caller gets around to clearing it, a sink that is already out of the list and disconnected still holds a live delegate. If the engine is dispatching to that sink at the same moment, which a raise in progress on another thread probably could be, the removed handler can still run. The clear also sits apart from the rest of the removal, so a reader can't tell that removal is a single step. The same four-line null-check-and-clear block is repeated five times, and each copy is a place where someone could clear the wrong field or forget the clear.

I'll move the clear inside Unadvise. The method takes a second delegate, an Action on TSink that clears the field. It calls that on the found sink before the list removal and before the connection point unadvise, all within the lock. The method no longer returns the sink, since no caller needs it, and it becomes void. Then each remove accessor is a single call passing the reader lambda and the clearing lambda. I considered keeping the return value and clearing in the caller while holding the lock. That would expose the lock to every accessor and still leave five copies of the pattern. Passing the clear action keeps all the ordering in one method.

The edge cases stay as they were. A null handler matches nothing because of the handler != null guard. A handler subscribed twice lives in two sinks, and Find picks only the first, so one `-=` removes one subscription. Removing more times than the handler was added finds nothing and does nothing. Clearing before unadvising means that even if the connection point's unadvise throws, the sink is already inert. That differs from before, but the sink is dead in either case. The Advise path and the add accessors stay unchanged.

A test should pin down the counting behaviour through the public events. Add the same AfterFormatPage handler twice plus a second handler, then remove the first handler once and raise page 1. Remove it twice more, once beyond what is subscribed, and raise page 2. The removed handler should have run once in total and the kept handler twice. Alongside that, tests that the page, NoData, FieldMapping and section Format events still reach their handlers with the right arguments show that the refactored accessors didn't break anything.